The recipient validation and keyboard handling code in the mibeno namespace is hard to read because of redundant casts. The result of splitting the recipient text is held in an object array, so every element is cast back to string before it is checked. The key handlers cast the key value through int even where it already has the right type. The casts should go, with behaviour staying exactly the same, so the code is easier to read and maintain.

Right now listofrecipients is declared as Object[] and gets the result of textBox.InnerText.Split(delimiterChars). Split returns a string array, and that fits into the object array through covariance. The loop then casts each element back to string before it checks Length and calls helper.isEmail. If I declare the variable as string[], which matches what Split actually returns, those casts go away. Empty entries from consecutive separators are still skipped, because the Length > 0 check stays. The warning message concatenates the element either way, so its text does not change.

In the two key handlers, e.KeyValue already appears to be an int, so casting it through (int) before (char) adds nothing. The same goes for passing (int)e.KeyValue to keyPressed. Removing those casts leaves the same overloads of keyPressed being picked, a char overload in the lowercase branch and an int one in the other, and that is what I care about. The CapsLock and Shift conditions stay as they are. I keep both handlers parallel so they continue to mirror each other.

Only the declared type of listofrecipients changes here, not the runtime behaviour. I still want a quick check later on the second loop over listofrecipients and any other uses of that variable, since they probably relied on the casts too and should now be simpler. A test should confirm that a mixed list with commas, semicolons, spaces and repeated separators still rejects the first invalid address and accepts valid ones.